The shop's touch handling divides the screen width into quarters using casts like (float)0.75 on double literals. These casts are noisy and inconsistent with normal float style in Unity code. The slot thresholds should be written as plain float literals, with no change to which slot a touch selects.

In Trgovina, a touch's x position picks an item by comparing dotik.x against quarters of sirina. The third and fourth quarter bounds use (float)0.75*sirina. That means a double literal is cast to float before it is multiplied, which already gives float arithmetic. So the behaviour is fine, but the cast is roundabout and clutters the comparison. Writing 0.75f states the intent directly and yields the same float value, so the boundaries between izbira(3)/izbira(4) and izbira(7)/izbira(8) stay exactly where they are.

I keep sirina/4 and sirina/2 as they are rather than rewriting them as 0.25f*sirina and 0.5f*sirina. That would be a larger stylistic change with no benefit here. The same pattern appears in both rows of slots, so both get the same edit. Other files probably have similar casts that deserve the same treatment, but each needs a look. A test should confirm that touches just below, exactly at, and just above 0.75*sirina still select the same slots as before.